The print-on-both-sides controls refresh more often than needed. Toggling or disabling the duplex check box can recompute the duplex display twice, and the paper dimensions are recalculated again at startup. The handling for the two check boxes is also spread over an extra layer. The duplex combo, display and layout should still follow the two boxes exactly, with a single refresh path.

Today both check-box handlers, chkPrintOnBothSides_CheckedUnchecked and chkFlipPagesUp_CheckedUnchecked, only forward to syncPrintOnBothSides. That method sets cboPrintOnBothSides.SelectedIndex to 0 when the main box is not checked, and otherwise to 2 or 1 depending on chkFlipPagesUp. It then calls changeDuplexDisplay and adjustLayoutGrids. I want the sync logic to live in the print-on-both-sides handler and the flip-pages handler to call it with its own sender and args. That keeps one body of logic and drops the extra wrapper. The method that sets chkPrintOnBothSides.IsEnabled from `allowed` also calls changeDuplexDisplay at its end. When it sets IsChecked to false from true, the Unchecked handler already refreshes the display, so the duplex display gets updated twice.

I'm dropping that trailing call. The case I still need to check is when `allowed` is false and the box is already unchecked. No event fires then, so the display must already match. In the startup code I'm removing the adjustPaperDim call. It is probably reached already through the rotate or grayscale handlers that run just before, but I need to confirm that before I rely on it. A test should pin the combo index (0/1/2) for each check-box combination and check that txtPaperDim is still filled before it is copied to txtSCPaperDim.